Several identifiers in the meteor script, and in related game and selection-panel scripts, are misspelled or misleading. The bonus-meteor animation flag reads "bouns" instead of "bonus". The local flag for the combo-defence ability is named after a "volley", which matches neither the ability it tracks nor the surrounding comment. This makes the code harder to search and to read. The names should match what they represent, and gameplay must stay exactly the same: bonus meteors, combo defence and fever mode behave as they do today.

In the Meteor class a private bool, b_bounsAni, records whether a bonus meteor has already played its approach animation. It is reset to false when a bonus meteor is set up. In the update path it is checked and then set to true once the meteor comes within 2 units of GameManager.I().targetPlanet, so Animation.Play runs only once. In the hit-handling code a local, abilityVollyActive, turns true when the player has DAbilityInfo.TYPE._ComboDefense and the Random.Range roll is at or below parameter1. When it stays false, combo and feverCombo are reset. Neither name says what the value means, and "Volly" does not relate to the combo-defence ability at all.

I am renaming the field to b_bonusAni and the local to comboDefence, which names the ability the comment describes. Both are private or local, so nothing outside the class should refer to them. The field has no serialization attribute, so it is probably not stored in scenes or prefabs. I am leaving the enum value TYPE._BOUNS alone. It is likely referenced from other scripts and possibly from data or inspector-assigned values, and renaming it is a wider change that needs its own look. The same spelling pass covers GameManager's AllBounsBreakMeteor and its comment, and SelectPanel's selAngel. Any call sites of AllBounsBreakMeteor still need a check.

Every rename must be applied to every use, or the project will not compile. The real check is that nothing changes in play. A bonus meteor should animate once near the planet. A successful combo-defence roll should still keep combo and feverCombo intact. Planet selection should still snap to the same angles.